Two local variables in the license-handling form are named `serailnumber`, a misspelling of "serial number". One is in `loadLicense` and one is in the download-license handler. The typo makes the code harder to read and search, and it looks careless next to correctly named fields such as `dlForm.m_serialNumber`. Correct the spelling with no change in behavior.

`loadLicense` declares `serailnumber` as an empty string. It assigns the result of `m_client.LoadLicense` inside a try block and then checks `Length > 0` to decide whether to refresh license data and show the success status. The download path does the same with the return value of `m_client.DownloadLicense(dlForm.m_serialNumber)`. In both places only the local name is wrong. I'm renaming it to `serialNumber` in camel case, which matches the existing `m_serialNumber` field naming, and updating every use inside each method.

Both variables are locals, so nothing outside these two methods can refer to them. The rename can't affect other files, resources or callers. The logic stays the same. The empty-string initializer still sends the exception path to the else branch, as the existing comment says. The success and status-label handling is also unchanged. I'll keep the rename strictly mechanical and not touch the surrounding logic. No new test is needed beyond confirming the project compiles and that existing load and download behavior, including the failure status on an exception, still holds.